After the first win of a gold-gift level in the hog scene, the gift's box should appear over the result dialog. It should name the resources it gives by their titles and stay up until the player closes it. Then the player can return to the lobby. Today the box is not laid out or closable in this scene.

HogSceneBuilder calls LobbyScene.Top(canvas, config) to build the top dialog. It discards the result, so the LootboxPanel inside the TopDialog never gets placed, backed or given a Close button in this scene. A gold gift won on a level therefore cannot show properly over the result dialog or be dismissed. I'll have Top return the TopDialog. Then the hog builder can take its LootboxPanel, size it to the full Build.Width by Build.Height, and add an Image so it catches taps meant for the result dialog under it. It also gets a Close button wired to OnClose. I'm not adding a separate lootbox builder, because the panel already lives in the top dialog and the lobby builds it the same way. Returning the dialog keeps one source.

LootboxPanel should name resources with JourneyResourceNameLocalization.GetTitle and not with a UITags sprite. The older panel test uses an empty resource list to match. A lobby test should check several things. It should win a gold-gift level for the first time and find exactly two new resources past Star. It should see the "Award:" text with each title and no "<not found>". It should confirm that taps on the result dialog underneath change no gems, find the Close button at 1200 660, and land back in the Lobby after closing.